The string `Parse<T>` extension rejects enum values that are not named members. Numeric text that fits the enum but matches no member throws, and so do flag combinations. Parsing should accept any value the enum type can hold and still throw on text that does not fit the type.

Right now `Parse<T>` runs `Enum.Parse` on the text, which accepts a name or a number. It then checks the result with `Enum.IsDefined` and throws its own `ArgumentException` when the value is not a member. That check is stricter than the type needs. `Enum.IsDefined` is false for combined flags such as "A, B", even though `Enum.Parse` reads them fine. It also rejects plain numbers that the underlying type can hold, which stored values probably contain. I'll drop the membership check and return the `Enum.Parse` result directly. I won't move validation into an overload or a flag, because nothing in the extension asks for that.

`Enum.Parse` still throws on an unknown name or on empty text, and probably overflows on a number outside the underlying range. So bad text still fails, and the summary comment should say only that. Callers that relied on the old rejection of undefined values need a look. A test should show that an undefined number parses to that numeric value, that a flags combination round-trips, and that an unknown name still throws `ArgumentException`.